The tracker simulator plugin still refers to target types by their old enum member names: HalfSphere, RRR, BRR and ScannerLaser. The targetType enumeration has been renamed to the tt_-prefixed scheme (tt_reflector_default, tt_reflector_rrr, tt_reflector_brr, tt_linescanner_tscan and so on), so the plugin no longer lines up with the rest of the codebase. Please move the simulator onto the current member names so it builds again. The fake targets it reports must keep the same classification for the default reflector, the red-ring and blue-ring reflectors, and the scanner tip.

The simulator keeps a _currentTargetType field that starts as targetType.HalfSphere. It builds a small SelectableTargets list with two RRR entries and two BRR entries, with radii of 19.05 and 6.35. When it answers target queries it sets TargetAttributes.targType to HalfSphere for a selected reflector and to ScannerLaser for the fake scanner. SwitchToScanningTip also sends ScannerLaser through OnTipChange. Every one of these references uses the old enum vocabulary.

The enum now uses prefixed names. Another consumer, the WPF icon selector, already matches on tt_reflector_default, tt_reflector_rrr, tt_reflector_brr and tt_linescanner_tscan. I can see the same kind of renaming happening to ConstructionMethod in a business-logic helper. So this is one coordinated rename across the solution, and this file has to follow it or it stops compiling. My mapping is HalfSphere to tt_reflector_default, RRR to tt_reflector_rrr, BRR to tt_reflector_brr, and ScannerLaser to tt_linescanner_tscan. These pairs match what the icon selector expects: the default reflector, the red-ring and blue-ring reflectors and the TScan line scanner each have a case there. Everything else in the file stays as it is: names, planar and radial offsets, radiusMM assignment, the selectable flags and the OnTipChange arguments.

I could add aliases in the enum or a translation helper inside the plugin, but that would keep two vocabularies alive. The enum change belongs elsewhere, and the other consumers are being renamed directly. A straight substitution here keeps the plugin consistent with them and avoids a mapping layer that someone would have to maintain.

One subtlety needs care. Some values might have been renumbered or merged as part of the rename, for example whether HalfSphere really is the same member as tt_reflector_default and not some other reflector kind. Anything that persists or compares raw integer values would then notice. Reading the icon switch, the old SMR case became tt_reflector_default, so the default-reflector meaning is kept, but I still want to check the enum definition itself. The selected-target path reports tt_reflector_default even when an RRR or BRR entry is selected, and that matches what the code did before with HalfSphere. I am not changing that behaviour here. Other uses of the old names in the plugin or its tests probably need the same treatment, and I'll search the solution for any leftover references.

A test should pin down the following. A freshly constructed simulator reports tt_reflector_default as its target type. The four selectable targets carry tt_reflector_rrr and tt_reflector_brr in that order, with their existing offsets. The scanner branch of the target query reports tt_linescanner_tscan. SwitchToScanningTip raises a tip change whose attributes carry tt_linescanner_tscan. That last check also confirms the icon selector will show the TScan icon for the simulated scanner.